The writer code that produces HTML, RTF and DOCX from WordStar documents is hard to read. Several local names say the wrong thing: a flag for "contents come first" is called as if it were about character section properties, a count of consumed paragraphs is called `boxed`, a font family is called `run`, and a bare base64 string is called `dataUri`. The twips-per-inch figure 1440 is repeated as a literal throughout, and there are redundant casts and throwaway temporaries. I want the code to read clearly so it can be maintained, with every output format staying exactly the same as it is now.

This is a readability pass, and it must not change any output. The main cost today is names that mislead the reader. In the DOCX writer, `hasCharacterSectionProperties` is set from `TocLists(doc).Count > 0`. It decides whether the body section gets an explicit `PageNumberType` start and whether `AppendDocxContents` runs, so it really means "the document has contents". `hasRunningPages` only checks the odd and even header and footer lists, and it controls `EvenAndOddHeaders`, so `hasOddEvenRunningLines` says what it is. The `boxed` out value from `WordStarBoxTables.TryRead` is a count of paragraphs used, not a box. I will call it `consumed` in the HTML, RTF and DOCX loops, and update the comment that says "i moves forward by boxed - 1" to match.

Other names get the same treatment. The font-table loop iterates font family strings but calls each one `run`, so I will call it `family`. The TOC loop index `earlier` becomes `listIndex`. `dataUri` holds only the base64 payload, and the `data:image/png;base64,` prefix is added in the interpolation, so `base64` is accurate. The colour lookup `ci` becomes `colorIndex`. The ODT writer has similar names, `TakeHeadingMaster` and `nested`, and is being cleaned up alongside this file, so the wording stays consistent across the writers.

The repeated 1440 is the second problem. It appears in the RTF column gutter, the image twip sizes, the `Twips` helper, the fixed 1-inch RTF table cells, every DOCX page size and margin, the column spacing, the text-width calculation, and the minimum tab stop passed to `AppendDocxContents`. I will replace each use with one named twips-per-inch constant kept in the shared measurements class. The value has to be an int. `position` in `AppendRtfTable` is an int that is incremented by it. `Math.Max` with `textWidth` needs int arguments. `run.ImageWidthPx * … / 96` must stay integer division so the results do not change. Where it multiplies doubles, the int widens on its own, so those results stay the same. The comments that say "1440, 2880" or "15 twips" describe values, and they stay true.

The OpenXML property setters carry casts such as `(UInt32Value)(uint)` and `(Int16Value)(short)`, plus `(UInt32Value)0` for the gutter. The SDK wrapper types convert implicitly from their primitive types, so `(uint)`, `(int)`, `(short)` and `0U` are enough. Narrowing from double to uint or int still happens in the same cast, so truncation behaves as before. I will also drop small temporaries that add nothing: the `lineHeightCss` local, the `fallback` local in the font-stack switch, and the `IReadOnlyList<WordStarRun> runs` locals in the TOC-entry and note run helpers. An array converts implicitly to the declared return type, so returning `new[] { … }` directly is fine.

I am keeping everything that affects results. `Math.Max(1, …)` and `Math.Max(0, …)` still clamp page sizes and margins. `Math.Max(120, …)` still sets the RTF gutter floor. The 1-inch minimum tab is still passed to `AppendDocxContents`. Rounding in `Twips` and in `textWidth` uses `Math.Round` exactly as before. The division by 6d for header and footer margin lines is untouched. I need to confirm the constant's type and value where it is declared, because any difference there would quietly change every measurement.

For testing, the best check is byte-for-byte output comparison. I will render a few documents to HTML, RTF and DOCX before and after this pass and compare the results. The documents should include a box table, a contents list, multi-column layout, line numbering, odd and even headers, coloured runs and an embedded image. Any existing golden-output tests should pass unchanged, and it is worth making sure at least one of them exercises the DOCX section properties and RTF `\cellx` positions.